Several test method names, and some comments, still begin with internal step codes such as "J19_" or "J37:". The codes mean nothing to a reader and leave the names cluttered. Tests should be named only by the behaviour they check, so test output reads as a plain description.

In this test class three [Fact] methods carry codes in front of their names: J19_NavigateToAWaypoint…, J20_Guidance…, and J21_PanelMenu…. The rest of each name already describes the behaviour fully, so the code adds nothing for a reader. The same pattern shows up in sibling test classes: J10–J18 on the map tests, J34–J37 on the search tests, a "// J37:" comment, and a summary that says "J42/J43". I want to remove all of them together so no stray code is left behind.

The fix is simply to drop the "Jnn_" part and keep the rest of each name exactly as it is. Longer, fully rewritten names would add churn with no gain. One case needs care: two map tests both use J16. After the codes go, their names are WaypointMarkerMenu_MovesAndHides and RouteLineAndPointMenus_InsertUndoMoveDelete, which stay distinct, so nothing clashes. xUnit finds facts by attribute, not by name, so none of the test bodies change. Any filters or scripts that select tests by the old names probably need a check.